When the game's message window is open, the host's state dump reports only the title and description texts. The window also has advanced title and description fields, and their content is lost. The dump should show every part of the message that actually has text, so tests and debugging see what the player sees.

Right now the state summary prints "message " followed by titleText and descriptionText joined with a colon. It prints this whenever MessageScript._message exists and its window is active. The advTitleText and advDescriptionText fields are never read. So a message that uses the advanced layout comes out as an empty or misleading line. If one of the basic text components were null, the line could also throw instead of describing the screen. I plan to gather all four text components, skip any that are null or whose text is empty, and join the rest with " | ". This covers both layouts without guessing which one is active. It also avoids stray separators when a field is blank.

A test should open a message that fills only the advanced fields and check that the dump contains that text. It should also check that a normal message still lists title and description in that order. The other ad-related changes, the MobileAds wait for GameManager._interface and the ShopTests wait, don't touch this summary.